Calling the update overload that takes no transaction after a call to the transactional overload reuses the cached insert, update and delete commands exactly as they are. Those commands still hold the earlier caller's connection and transaction, which may already be committed or closed, so the save fails or runs inside the wrong transaction. The non-transactional call should always run on its own fresh connection, outside any transaction.

The data adapter's insert, update and delete commands come from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, and these probably hand back cached objects. The comment in the transactional overload says as much: after that call returns, the cached commands keep the caller's connection and transaction. The overload without a transaction fetches the same commands and leaves them untouched. Any earlier transactional call therefore leaves a stale connection and transaction on them. I can't see what happens to either afterwards. The likely result is an exception from a committed or closed transaction, or writes ending up inside someone else's transaction.

My fix is for the non-transactional path to reset all three commands right after fetching them. It clears each Transaction and gives each a new SqlConnection built from GConfiguration.ConnectionString, matching how the transactional path assigns conn. I set Transaction to null before swapping the connection, so no command is ever paired with a transaction from another connection. The adapter opens and closes these connections itself on Update. I haven't checked whether anything disposes them, and that needs a look. The comment in the transactional overload must be updated to describe the new behaviour. A test should run the transactional overload, commit or roll back, then call the plain overload and assert that rows persist with no exception.